When several tender attachments are processed in one pass, an attachment whose IDOC_ID has no DOC_INFO row gets the revision number left over from the previous attachment. It should be recorded as -1 (no revision found), so revision numbers are not attributed to the wrong document.

Inside the loop over tenderAttachment, each item builds oFileDs with its IDOC_ID. It then calls oDBMgr.GetFieldValue<int> on DOC_INFO.INT_REV_NO, passing docIntRevNo by ref, and writes the result into oDS as DOC_INT_REV_NO. The existing comment admits that when no row is found, docIntRevNo keeps its earlier value. That value starts at -1, but it is probably declared outside the loop, so after one successful lookup a later miss carries the earlier document's revision forward.

The smallest fix is to set docIntRevNo to -1 right before each lookup and update the comment to match. I'm not moving the declaration into the loop, because that would touch code outside this block and might affect other uses of the variable. A test should process two attachments, the first with a DOC_INFO row and the second without, and check that the second gets DOC_INT_REV_NO -1 rather than the first one's value.